The paging list tests cover only the album and artist lists. The publisher list has no test, and its search is the part most likely to go wrong quietly. Publishers come from per-track detail rows, so an album with several tracks from one publisher could be counted once per track rather than once per album. I want a test that seeds a small library with labels and tracks, runs a publisher search, and pins each publisher's name, country and album count. This matters because the counts appear on the publisher pages, and inflated numbers would mislead users.

The fixture creates countries, users, artists, albums and the two rating tables, then loads rows for users 101 and 102. Everything the publisher list reads is missing from it: libraries, volumes, labels and detail rows. So `PublishersPagingList` cannot run against this database yet. The first step is to extend the `Execute` call in `Fresh` with `GetCreateTblLibraries`, `GetCreateTblVolumes`, `GetCreateTblLabels` and `GetCreateTblDetail`. Libraries go before volumes and volumes before detail, which keeps the dependency order clear. I also update the class summary so it names the publisher list next to the album and artist lists.

For the data, I want the case that would expose a per-row count. Album 1 gets two detail rows with publisher 'Polar', and album 5 gets one more 'Polar' row. Counting distinct albums gives Polar 2, while counting rows would give 3. Album 2 gets one 'Columbia' row. Album 3 gets a row with an empty publisher string. That row does not match "%o%", so it drops out of this search whatever the list does with blank publishers. I leave the blank-publisher question for another test rather than pretend this one settles it. A single library 101 and volume 101 hold all the detail rows, since they only need to exist.

Country is the other dimension worth pinning. A label row for 'Polar' with Country_ID 101 lets the list resolve a country through the label name. 'Columbia' gets no label row, so it should come back with an empty country rather than vanish or throw. That makes the expected item "Columbia::1", and the double colon is the empty country. For "Polar:Sweden:2", country 101 has to be 'Sweden'. The earlier rows probably already seed that, since the user rows need a country. I still need to check it before I trust the expected string.

The test calls `PopulateSearch(101, "%o%")` and joins `PublisherList` as name, country and count. The pattern is passed with its wildcards already in place, and that is how I believe the search takes it. The user id is 101, though publisher counts probably do not depend on the user at all. The expected order is Columbia before Polar, which matches a sort by publisher name. If the list sorts some other way, such as by count, the expected string has to change, so I need to confirm which it is before I settle on it.

I considered asserting only the Polar count, which would be less brittle. Pinning the whole joined string is better. It catches a wrong country join and a lost unlabelled publisher, not just the doubled count. It also follows the style of the existing tests, which compare joined strings such as "Bob Dylan,ABBA".

All of this changes only the test file. If the test shows Polar at 3, or drops Columbia because it has no label, the next step is a fix in the publisher query, kept separate from this test. What the test should pin is that a publisher's count is the number of distinct albums across its detail rows. It should also pin that a publisher with no matching label still appears, with an empty country.